Docker registry credentials are rejected whenever the password contains a colon, because the BasicAuth token is split on every ':'. Such passwords should work. Also, a client whose initial ping fails is leaked rather than cleaned up. It should be cleaned up before the failure propagates.

The client factory builds a Docker client and pings it so that a bad address or rejected token fails at creation. If PingAsync throws, the exception escapes and the client is never disposed. So I wrap the ping in a try/catch that disposes the client and rethrows, which keeps the original exception for callers. Separately, the registry auth path decodes BasicAuthToken from base64 and splits the result on every colon. It then requires exactly two parts, so "user:pa:ss" yields three and is rejected.

Splitting with a limit of 2 on ':' keeps everything after the first colon as the password. A username can't hold a colon in Basic auth, so this is correct. The Length == 2 check still rejects a token with no colon. The helper that parses the same token needs the same split so both places agree. Invalid base64 still throws FormatException. Tests should cover a password with colons, a token without a colon, and disposal when the ping fails.